The title screen casts title IDs to int every time it looks them up in the user's title counts or stores the selected front or back title. This suggests the master title ID has a different type from the user-side data. Title IDs should be one consistent type end to end, so comparisons and assignments need no conversion and can't silently truncate.

Right now CharacterTitle casts tid to int in three places. One is the lookup in the titles dictionary while building userTitles. The other two set nextFrontTid or nextBackTid from titleSelect.selectedTitle.title.tid when the "front" or "back" option is chosen. The casts exist only because the tid field on MasterData.Title is declared as some other type. I'm making tid an int in the master data definition itself rather than keeping casts at every call site. That way every consumer agrees with the dictionary key and the stored front/back IDs, and no value can be narrowed by accident.

With the type changed, the casts here become redundant, so I drop them. Other code that reads tid, such as master data loading or parsing and other screens, probably needs a look. Anything that assigned it from or compared it with the old type may now need adjusting. A test should check two things. First, titles the user owns still match their master entries and build userTitles. Second, choosing front or back stores the same ID the user selected.